The control property setters in the report parameter form store their event handler in a local called `value2`. The same name turns up in every setter: ButtonAdd, ButtonRemove, TextValue, ButtonClose, Button1 and ListParameter. It says nothing about what the variable holds, and it sits right next to the setter's own `value` keyword, so the two are easy to confuse when reading or changing the wiring. I want these locals to have a name that says they hold the handler. Behaviour must not change. The naming should also match the other report forms that get the same cleanup.

Each property setter in this form follows the same pattern. It builds a delegate to an instance method such as ButtonAdd_Click or ListParameter_SelectedIndexChanged, unsubscribes it from the current backing field if that field is not null, assigns the new control, and subscribes the delegate to the new control if it is not null. The comment above the first setter says why this works: a freshly created delegate to the same method on the same instance compares equal, so the `-=` really removes the earlier subscription. The setter is also marked Synchronized, and reassigning a control moves the handler instead of doubling it.

The problem is only readability. The local is called `value2` in all six setters. Inside a setter, `value` already means the incoming control, so `value2` reads as a second incoming value rather than an event handler. Someone skimming the setter could easily swap the two in the null checks or the subscriptions. The name gives no hint that the variable is an EventHandler built from a specific method.

In this file each setter wires exactly one event, so I will simply call the local `handler`. The setters that wire several events call for more specific names, such as `selectedIndexChangedHandler` and `controlAddedHandler`, or `paintHandler`, `clickHandler` and `sizeChangedHandler`. That is not needed here, since there is never more than one delegate per setter and `handler` is unambiguous. Zone's splitter setter makes the same single-handler rename. The custom event accessors that use a CompareExchange retry loop get `oldEvent` and `newEvent` instead, because there the locals are snapshots of the delegate chain, not handlers.

One alternative is to drop the local and write `+=` and `-=` directly with the method group. That creates two delegate instances per setter instead of one. Removal would still work because equal delegates compare equal. Even so, it changes the structure of code that otherwise reads consistently across the forms, and it makes the comment about fresh delegates comparing equal slightly more load-bearing. Keeping the local and only renaming it is the smallest change that fixes the confusion, and it is plainly behaviour-preserving.

On edge cases, the rename must reach every use within a setter. That means the construction, the unsubscribe inside the first null check, and the subscribe inside the second. If one use is missed, the compiler will reject the undefined name, so a partial rename cannot slip through quietly. I need to check that no other local named `handler` exists in these setter scopes, which could cause a shadowing or duplicate-declaration error; from the setter bodies there is none. The backing field names, the Synchronized attribute, and the null checks stay exactly as they are.

Testing should show that nothing moved. The one property worth pinning down is reassignment. After a control property is set twice, with the first control replaced by a second, raising the event on the first control must not call the form's handler. Raising it on the second must call it exactly once. Assigning null must leave no subscription behind. A test like that on ButtonAdd's Click or ListParameter's SelectedIndexChanged covers the pattern that every setter shares. Beyond that, a clean build of the project is the main check, since a missed reference would fail to compile.